The equipment shop's sell tab misbehaves in two ways. First, selling a card is refused with the "not enough coins" sound when the player's coins are below the card's price, even though selling should pay the player and cost nothing. Second, when the card bag holds unusable cards, selling a card can remove the wrong card, possibly an unusable one that sits before the chosen card. Selling should work at any coin balance and remove exactly the card the player picked.

The buy button handler reads the price from the label and then checks `DRACoinManager.Instance.GetDataByEnum(CoinType.Ikusei) < num` before it looks at which tab is active. So on the sell tab a player with fewer coins than the card's price hears "V3_SE_000" and nothing happens. The fix is to apply the check only on the buy tab, `currentTabIndex == 0`. Purchases keep the same refusal behaviour. In the sell branch, `inListId` indexes the sale list. That list was built from the bag without its `IKUSEI_CARD_UNUSEABLE` cards, but the code indexes the raw `CardBag` with it. Every unusable card before the chosen one shifts the index, so the wrong card gets removed. It could not run off the end. I could rebuild the sale list from the raw bag, but then unusable cards would show up for sale. Instead I apply the same filter when resolving the index, with `Where` on CardType followed by `ElementAt(inListId)`. The filter has to match the list-building filter exactly. That needs a look to confirm.

A test should empty the bag, add an unusable card and then a normal one, set coins to 0, switch to tab 1, pick the only card entry and press the button. It should check that the coins rise by the sale price and that only the unusable card remains in the bag.